GetTypesFromDLL and the two loaders of TpmOrdinals.dll in TpmUtils should always load the assembly from the current working directory. Today a DLL name passed in with a leading separator can make the working directory get dropped, so the wrong file, or none, gets loaded. All three loaders should build the path the same way.

Each loader reads Directory.GetCurrentDirectory, joins the DLL name with Path.Combine and passes the result to Assembly.LoadFrom. Path.Combine returns the second argument unchanged when it is rooted. So a dllName given to GetTypesFromDLL as "/Something.dll" discards the working directory and points at the filesystem root. I want the name always read relative to the current directory, so I join it with plain concatenation: currDir + "/" + dllName. A stray leading slash then gives a doubled separator, which LoadFrom should probably still accept, rather than a different location. A forward slash also suits the Mono runs, where the tests set MONO_IOMAP=all.

The two TpmOrdinals.dll loaders pass a constant name, so nothing changes for them. I update them too so all three build the path the same way. A test should call GetTypesFromDLL from a temporary working directory, once with a bare name and once with a leading slash, and check that the same exported types come back filtered and sorted by name. I still need to check whether any caller relies on passing an absolute path.